The methods that build Modbus function code descriptors (by numeric code, and by table name plus direction) wrap every size limit in an explicit `(UInt16)` cast. The literals are small constants, so the casts add nothing except noise. They make the table of codes and their limits harder to scan, and they tie each call site to one numeric type. Please make these call sites take plain numeric literals. Every supported code must come back with exactly the same number, table name, limits and direction as today, and unsupported codes or invalid combinations must still throw the same exceptions.

Both factory paths end in `new ModbusFunctionCode(...)` with `(UInt16)` casts on the size literals. The numeric path switches on `code`: 1 and 2 get 2000, 3 and 4 get 125, 5 and 6 get 1, and 16 gets a pair of values, 2 and 100, through what looks like a separate constructor form. The name-based path switches on the table name and `input`, and picks 6 or 16 for writable "registers" depending on whether `size == 1`. The casts are redundant. Each literal is a compile-time constant in range, so C# converts it implicitly to a `UInt16` parameter. If the constructor parameters become a wider integer type, plain literals fit that as well. I want to drop the casts and leave the values and control flow alone.

The alternative would be to keep the casts, or to pull the limits out into named constants. Keeping them means every entry carries repeated noise and is bound to one numeric type. Naming constants is a bigger step than this needs. Bare literals keep the switch readable as a small table.

The real risk is overload resolution. While the arguments were typed `UInt16`, a `UInt16` overload was chosen for certain. With bare `int` literals, an `int` overload would now win, if one exists with the same arity. The code 16 call passes three numeric arguments and the others pass two, so arity keeps those forms apart. Still, I need to check every `ModbusFunctionCode` constructor to make sure each call binds to the intended one. I also need to check that the two-number form still puts 2 and 100 in the same fields as before. Nothing else in these methods changes. The `NotSupportedException` for unknown codes and the `ArgumentException` messages for "inputs" and "inputRegisters" used as outputs stay as they are.

Tests should pin down every case. For codes 1, 2, 3, 4, 5, 6 and 16, check the resulting code number, table name, limit values and input flag. Cover the name-based path the same way, including writable "registers" with `size == 1` giving code 6 and any other size giving code 16 with its two limits. Also assert the existing exceptions for an unsupported code and for output "inputs" or "inputRegisters".